The pin-reordering code (move to top, move up, move down, move to bottom) spells out the same rule four times: a neighbour is only looked for among pins whose message still exists on the board, which is how GetMoveBar counts them. Because each query repeats that subquery inline, one copy could easily be edited and the others missed. The four moves and the move bar would then disagree about which pins exist. I want that rule defined once for all four moves, with no change to how reordering behaves today.

Today the method first loads the target row into ds_msgcontents and returns if it is missing. It then switches on op. Each branch builds a SQL string that finds the pin at the extreme or adjacent slot. Case 1 takes max(posttime). Two neighbour branches take min(posttime) greater than the target's pttime, or max(posttime) less than it. The last branch takes min(posttime). In every branch the subquery reads from the _msgfocus table restricted to msgid values present in _msgboard. That restriction keeps orphaned focus rows, left behind by deleted messages, out of the neighbour search. It matches how GetMoveBar counts pins.

Nothing is broken. The risk is duplication. The same fragment, built from cMyConf.TNamePrefix, appears four times with slightly different tails. I plan to build it once, as a local string placed after the early return and before the switch, with a comment explaining why it exists. Each branch then appends only what differs. I'm keeping it a plain local rather than a shared helper or a SQL view. The rule only applies inside this method. A view would need schema work, and a helper would be heavier than a single concatenated string.

The part to get right is the string splicing. The fragment ends in the middle of the subquery's where clause, just after the closing parenthesis of the inner "msgid in (...)". In the two extreme branches I still need one more ")" to close the outer "posttime in (". In the two neighbour branches the text " and posttime>'...'" or " and posttime<'...'" has to follow immediately, so it joins the subquery's where. The tail then closes with "')". I'll count the parentheses in each branch against the current text so that the generated SQL comes out identical. Nothing else changes: the convert(varchar(23),...,21) comparisons, the inner join between fc and m, and the later checks on ds_msgactions. The target's pttime is still concatenated into the string in the same way.

No other code needs to change. GetMoveBar still has to be checked to confirm it really uses the same restriction. If it phrases the rule differently, the comment would be misleading.

For a test, I'd set up several pinned messages plus one orphaned _msgfocus row whose message has been deleted from _msgboard. The orphan's posttime should sit just above and below the target in different runs. Then I'd exercise all four moves. Each move should skip the orphan and reorder only among live pins. Moving a pin that already holds the extreme slot should leave the order unchanged. Running this before and after the refactor should give the same results.